The gallery test for "Přidat více fotek" builds the multi-file upload URL by hand and never opens the gallery page. So it never checks the link the gallery actually renders. That link hands the upload control a bare "CMSSystem.aspx" as the upload page, which can break when the control's page lives in a different folder. The test should follow the real link, as a logged-in admin, and post to wherever the rendered control says.

Today the test puts together a DSystem.aspx?cm_action=multiFileUpload query itself, with UploadPage=CMSSystem.aspx and a doubly escaped uploadImage query. It then posts to "/" plus whatever URL the upload script names. That only checks the upload handler. It does not check the link the gallery control emits, and that link sets UploadPage to the plain relative "CMSSystem.aspx". The control should resolve the upload page with ResolveUrl("~/CMSSystem.aspx") so it points at the application root wherever the link is opened from. The test then has to exercise the real path. It logs in as admin/admin, since the link probably only shows for editors. It fetches /content/cz/galerie.aspx and pulls the href of the anchor whose text is "Přidat více fotek", HTML-decoding it. It opens that page by its absolute URI.

The posted URL may now be rooted or relative, so prefixing "/" is no longer right. I resolve it against the page's Uri and take PathAndQuery, which works in both cases. The test no longer builds the 400x300 limits into its query. They now come from the gallery's own settings, which I note in the comment. The regex for d.append and x.open stays. The assertions should still be that the upload control is found, with the HTML as the failure message, and that posting the downloaded mesto.jpg as nahrana-fotka.jpg returns OK.